The terms-of-service check treats any registered user as having accepted the terms, so the terms screen's agree button records nothing. Acceptance should be an explicit step that is stored on the server. Only users who pressed agree should count as accepted.

Right now GetAcceptTerms returns true whenever the user exists and TutorialScene is not 0. That reflects the old rule that registering counted as consent. Meanwhile OnApprovalGranted in TermsAndCondFooterUI just calls CustomContents.OpenTop, so pressing agree has no lasting effect. Under the scheme described for this field, scene 0 means not registered, 1–98 means mid-tutorial, and 99 means registered with the tutorial done. I want acceptance to be a distinct step after that, so I reserve 100 as a public constant and make the check "TutorialScene at or above 100". Reusing tutorial/finish keeps the flag on the server without adding a new field or storing it locally, and the footer can send that constant.

The footer should open the top screen only when the request succeeds, and show a network error dialog when it fails. That needs a MESSAGE_TUTORIAL_FINISH_FAILED string. Existing users sitting at 99 will now be asked to accept. Tests should pin that 0, 98 and 99 return false, that 100 and above return true, and that a null user returns false.